The Core command handlers no longer build against the current selection provider in Common. Its lookup methods, such as ProvideTakeoffEntity and ProvideADRMarkup, now take their result list by reference rather than as an output parameter. The delete handler and the copy/paste handler need to compile and behave as before. While touching these files, their unused namespace imports should go.

The delete handler declares selectedEntities and adrMarkupList as null locals. It then passes them to SelectionSet.Provider.ProvideTakeoffEntity and ProvideADRMarkup with out. The provider methods, and probably ProvideSelectedObjectsOnSection used by the CCP handler, now declare ref parameters, so these calls fail to compile. I only change out to ref at each call site. Reworking the provider back to out, or adding overloads, would mean reopening the shared interface and every implementer, which is more than this fix needs. With ref the argument must be definitely assigned. Both locals are already initialised to null, so nothing else has to move. The remaining usings, Common.Interfaces.Configuration and Core.TreeView, appear unused here, so I drop them. I will let the compiler confirm that.

The one semantic shift is that a ref callee is no longer forced to assign the list. The null check after ProvideTakeoffEntity, which returns before anything is deleted or pushed, now really matters. The ADR path is still guarded only by the boolean return, and the existing comment already describes that case, so I leave that logic alone. A test should fake a provider that leaves the entity list untouched and check that the handler deletes and pushes nothing.